Cancelling one of the three speaker-array equaliser dialogs does not roll back the main form. After the user moves faders and presses Cancel, the levels and plots still reflect the discarded EQ. Cancel should restore the state from before the dialog was opened, so that cancelling matches what users expect.

In the form constructor, EqDlg1, EqDlg2 and EqDlg3 are each created with their Owner set to this, their Apply event wired to the shared EqDlg_Apply, and nDlg set to 1, 2 or 3 so the handler knows which array group raised the event. Nothing on the form subscribes to a cancel path. So when the user dismisses a dialog, whatever it has already pushed to the form probably stays in effect. The dialog side needs a Cancel event, and this form needs a handler for it.

I'll follow the existing pattern: one shared EqDlg_Cancel, wired to each dialog right after its Apply subscription, with nDlg identifying the group. That is better than three per-dialog handlers. The handler probably needs to restore that group's saved gains and recalculate, and that code still needs checking. A test should open the EQ for an array, move a fader, press Cancel, and check that the measured levels are unchanged. It should also check that the other arrays are not touched.